The standalone installer starts a script through cmd.exe and means it to run elevated, but today it runs without administrator rights, so any step that needs elevation fails. The script should run elevated, as the runas verb intends, while still staying hidden from the user.

The ProcessStartInfo launches cmd.exe with the runas verb, but UseShellExecute is false. Verb is honoured only when UseShellExecute is true, so the process starts directly with the installer's own token and never gets the elevation prompt. The existing comment even admits this. Switching UseShellExecute to true hands the launch to the shell, which applies runas and elevates the script. WindowStyle stays Hidden, and under shell execution that setting is what keeps the window out of sight.

There is a side effect I need to check. With shell execute, stream redirection is not allowed. RedirectStandardOutput is already false, but I still need to look at the rest of the initializer and the code after Process.Start for any redirected streams or output reads. A declined UAC prompt probably surfaces as a Win32Exception, so the caller should handle it. A test should confirm that the started process runs elevated and shows no window.